In the sensor signature report, channel property titles and units sometimes end up on the wrong channel. The code that reads channel properties from the database stores each row in the order the rows come back, not by the channel number they describe. When that order differs from the order of the sensor's output channels, a channel's parameter name and unit get written into another channel's slot, and the report labels the graphs wrongly. Each property row should land on the output channel whose number matches, so the parameters and units line up with the right channel.

Right now the loop over readerSensorChannels keeps a running counter, iOutChannelIndex, that starts at 0 and goes up by one per row. That counter is the only index used to write into sensorDesc.ChannelProperties, sParameters and sUnits. The channel number read from column 0, sensorChannelNo, is used to look up the parameter title and units through DataAccess, but it never decides which array slot gets filled. So the arrays are only correct if the query returns rows in exactly the same order as the output channels are indexed. When the order differs, properties are swapped between channels.

The sensor definitions already know which output slot belongs to which channel. In sensorDefs[sensorDesc.iTypeCode].Values, each entry carries outChannelNo and OutChannelIndex. I plan to find the entry whose outChannelNo equals sensorChannelNo and use its OutChannelIndex as the slot. I leave out entries marked Compensation or controlChannel, because those are probably not output channels that take display properties, and a shared channel number there could point at the wrong slot. I could instead sort the query by channel number, but that still assumes channel numbers map to consecutive slots, which the definitions do not promise.

When no definition matches, I fall back to the old row-order counter through DefaultIfEmpty, so sensors whose definitions lack a matching entry behave as they do today. The counter still goes up on every row so that fallback keeps its meaning. If several entries match, First takes the first one. The existing bounds risk stays: more property rows than output channels can still index past the array in the fallback case. I update the comment above the loop to describe the new placement rule. The lookup uses LINQ, so I need to check that System.Linq is already imported in this file.

A test should give a sensor type whose definitions map channel numbers to slots out of order, return property rows in a different order, and check that each slot's parameter and unit belong to the matching channel. A second case should return a channel number with no definition and confirm it falls back to its row position.